The timer that reloads the banner ad every few seconds is named as if it were a countdown. This misleads anyone reading the activity about what it does. Rename the timer and its tick handler so the names say that they drive ad playback.

The activity holds a Timer field called timerCountDown. It is created with a first due time of 5 seconds and a period of 10 seconds. Its callback runs timerCountDownTick, which marshals to the UI thread through RunOnUiThread and touches the AdView there. OnDestroy disposes the timer before it destroys objAdView1. Nothing in it counts down. The constructor comment already calls it a banner reload. So the name is just wrong, and the fix is a rename with no change in behaviour.

I rename the field and the tick method together so they stay paired. That means the construction in the lambda, the method declaration and the Dispose call in OnDestroy all change. The timing values, the thread-pool callback and the UI-thread marshalling stay as they are. The field is private to this class, so other references are unlikely, but I still want a project-wide search for the old names, including any layout or string references. There is no logic to test. A build plus a quick check that the banner still refreshes and that the activity tears down cleanly is enough.